The summary charts in the report drop the first day of their period: a date equal to the period's start is never drawn, although the axis has a slot for it. A day's data goes missing from the charts. The start day should be drawn. The end day has no slot and should stay left out.

Today every summary chart drawer filters dates with both bounds exclusive. The filters use `kvp.Key > dateRange.Begin`, the `d.Key > datePeriod.Begin` filters, and the mode-bar loop that skips `keyV.Key <= datePeriod.Begin`. So a day equal to the begin is thrown away, even though the axis lays out one slot per day starting at Begin. The caller widens the chart period by a day at each side, and that hides the loss in the normal report. The real rule I want is a half-open range: keep Begin, drop End. The widening at the start should stay, to keep the first bar off the Y axis, and its comment should say so. I can't just pad the caller more, because the drawers would still be wrong for any other caller.

Every drawer has to change together, or the charts disagree with each other. That covers the line/point drawers, the date collection for the axis, and the mode bars. Comments describing exclusive bounds need updating too. For the test, I'll render the summary page with the period starting a day earlier and a day later, keeping the same end and using data that probably has no day on the earlier start. Then I'll assert the PDF contains the same number of filled rectangles. Before this fix, the later start loses its first day's bars.